Two problems with the PLC data file. Loading it fails when another process or handle has the file open, even only for writing. Saving it with fewer bytes than the file already holds leaves the old trailing bytes behind, so the file ends up corrupted. Loading should succeed while the file is in use, and every save should leave exactly the current bytes on disk.

The load path in namespace Bravevia.Phoenix.Plc opens the file with FileMode.Open alone. The defaults then ask for read-write access and let others share only for reading. That collides with any handle already open for writing, such as the save path's own FileStream, which opens with FileAccess.Write. I'll open for FileAccess.Read with FileShare.ReadWrite instead. The load only reads this.Size bytes and checks the count, so write access was never needed. A concurrent writer could hand back a half-written buffer, but the existing length check still catches short reads.

The save path uses FileMode.OpenOrCreate. That mode writes this.bytes over the start of the file and never truncates it. FileMode.Create truncates an existing file, or creates a new one, so the file length always matches the buffer. I'll update the bracketed comment to match. A test should save a long buffer and then a short one, and check the file length. It should also load while a writer holds the file open.